Under Mono, ticking or unticking a check box in the tag grid (dgvTAG) does not take effect straight away. The value stays pending in the edit until the user leaves the cell. The grid should treat a click on the check box as a committed change, as it does on Windows.

The form probably commits pending check box edits when CurrentCellDirtyStateChanged fires. That is the usual WinForms pattern, though I still need to confirm how this form does it. Under Mono, clicking a check box cell does not raise that event, so nothing commits the value. Anything that reads the cell or reacts to CellValueChanged sees the old state until focus moves. I add a CellContentClick handler on dgvTAG. When the clicked column is index 9, the check box column, it calls CommitEdit with DataGridViewDataErrorContexts.Commit. I filter on the column so clicks elsewhere don't commit other editors, such as text cells mid-edit. The content click fires on the box itself, or on the space key when the cell has focus, which matches a real toggle. On Windows the dirty-state path may also commit, but a second commit is harmless.

A test should click the check box cell through the message loop, using the Keyboard.Click helper and a ClickCell-style routine. It should then assert that the cell's value has changed right away, without the user leaving the cell.